The crepe-making tutorial in a new game does not play through as intended. Its three steps are baking a crepe by tapping, the crepe finishing baking, and topping it by dragging food. Each step should be recorded only in that order, each with its own Completed banner. The next step's pickup, or the tutorial-finished screen after the last step, should appear only once the previous banner has slid away. Food dragging should stay locked until the first bake.

In CrepeManager.Monitoring, a plate moves from BAKING to BAKED when its time is up, but nothing records this as tutorial progress. So MakeCrepe item 1 ("the crepe bakes") is never achieved. I want to mark it at the point where SetState goes to BAKED. The condition is that the store being monitored is CrepeManager.store, the wagon's own store, and the open field is FieldCooking. That keeps simulated time away and other stores from completing it. Calling SetMissionAchieved unconditionally is not an option, because Monitoring also runs catch-up for the time spent away.

Several other pieces have to change with this. Crepe should mark item 0 when baking by tap and item 2 when topping completes. Tutorial.SetMissionAchieved should refuse a tutorial item whose previous item is not yet achieved. IsAchieved with no item should default to item 0 so that food dragging still unlocks. UIMission should fire closed_callback only after the banner has finished sliding away. A test should pin down several points:
- Food does not drag before the first bake.
- The three items are achieved in order.
- The pickup follows the second banner.
- TutorialFinished appears after the last banner.